The coin shop screen does not work. Choosing a coin pack never shows a loading indicator, never shows the pack's price once it is read, and shows nothing when reading fails, because the message and icon display does nothing. A finished purchase also credits coins and plays its sound through managers the rest of the game does not use, so the player's money may never change. The screen should show loading while a pack is read, then the price or a connection error with the right icon, and a completed purchase should add coins to the balance the shop spends from.

Today IAPShopManager stores the CoinPack passed to ReadProduct directly in _currentPack and then reads .product, .description and .quantity from it, and later sets it to null. CoinPack looks like a plain key that the pack buttons pass in, not an object carrying a pack's data. DisplayError, Loading and NotLoading are empty, and ReadProductRequestCompleted does nothing. So the screen gives no feedback at any step, and the purchase-completed path calls AudioManager.Play and CoinManager.Instance.Earn rather than what the rest of the game uses.

I keep CoinPack as the parameter so the buttons stay the same. Instead of storing it, I look up the pack's settings in GameSettings.Shop_Purchasse_Coin_Settings, indexed by (int)pack, and keep that ShopPurchasseCoinSetting as _currentPack. The product, price, quantity and description then come from the settings, and GetNativeDescription gives the text for the purchase message. Putting fields on the key itself would scatter the data that the settings already hold. Indexing by the key's value assumes the settings array follows the same order, and I need to check that. On purchase I add quantity to PersistenceManager.Instance.Money, the balance the creature shop spends from, and play MenuSound.kaching through MenuSoundManager, probably as the other menus do.

For the display, DisplayError puts the message into the SpriteText on the "Message" child. It then walks the children of "Icons" and activates only the one whose name equals settings.icon, so "Coins" and "Signal" must be children with exactly those names. If "Message" or "Icons" is missing, transform.Find returns null and the call throws, so the scene has to provide them. Loading and NotLoading switch LoadingIcon.active. ReadProductRequestCompleted now stops loading and shows the pack's price with the Coins icon. The read-failed path also stops loading before showing "Connexion échouée" with the Signal icon. I should still check whether the transaction-failed path needs the same treatment.

Tests should pin down four things. A successful read hides the loading icon and shows the price with only the Coins icon active. A failed read shows the connection message with only Signal active. A completed purchase raises Money by exactly the pack's quantity, shows "Ajout de " plus the pack's description, and clears the current pack. Each CoinPack value should select the matching settings entry.